When a FIMMDA or FBIL touchline carries a non-zero residual days to maturity, the tenor byte buffer ends up sized to the number of digits plus one instead of keeping its usual length. Anything that relies on that field having a fixed size may then break. The tenor should keep its buffer length, hold the new digits null-terminated, and keep no leftover characters from an earlier, longer value.

Right now both the FIMMDA and FBIL touchline paths turn m_nResidualDaysToMaturity into ASCII and then assign m_btTenor a fresh array of btTemp.Length + 1 bytes before copying the digits in. The text is null-terminated, but the field's length now depends on the value: two digits give a three-byte array, three digits give four. Code that packs or reads this field probably expects the buffer it was first given, so swapping the reference is the fault. The comment above the FIMMDA copy even says the length "now follows the number of digits".

I want to write into the existing buffer. The obvious fix is to copy the digits in place, but a shorter value would then leave old bytes after it, e.g. "91" written over "182" leaves "912". So I first clear the whole buffer with Array.Clear and then BlockCopy the digits. That zeroes the tail, keeps the terminator and keeps the length. I apply this in both places and rewrite the comment to match.

Two edge cases need a look. m_btTenor must already exist before this runs, or the clear fails. The digits must also fit with room for a terminator, or the copy throws or the text loses its null. Tests should check the buffer length is the same after the update, and that a shorter tenor after a longer one reads back correctly.